When a battle ends while the aim is stopped, the stop-aim button never comes back. Each new deal of chips also leaves the old chip objects hidden but alive, so they pile up over time. The button should reappear after battle, and old chips should be cleaned up.

Right now desligaBattleChips calls StopAllCoroutines and then hides the chip, charge bar and buff panels. Showing stopAimButton again is left to the returnAim coroutine. If the battle ends while that coroutine is still waiting, it gets killed and the button stays hidden for the rest of the session. I'm not going to try to keep that one coroutine alive or restart it. Shutdown should leave the UI in a known state, so I set stopAimButton active directly in desligaBattleChips, right after stopping the coroutines. The battle test should press the stop-aim control, let the enemy die, and then check that stopAimButton.activeSelf is true.

In loadChipsRoutine, the old loadedChip1, loadedChip2 and loadedChip3 are only SetActive(false) before the new chips are dealt. Every deal leaves three dead objects behind. I'll call Destroy on each one, keeping the existing null checks. Before that, I still need to check whether anything else holds a reference to those chips and expects them to be inactive rather than destroyed.